The shared SV enumerations this app builds against have renamed several members: the plain analog data type, the "constant on" excitation mode, the "no excitation" voltage, English units, the unknown reference voltage and the Modbus data type. The WPF app still uses the old names, so it no longer compiles. Bring the channel-import validation, and the other places that use these enums, in line with the current names. Keep behaviour and user-facing error messages exactly as they are today, so that imported channel configurations are accepted or rejected just as before.

The channel-import validation checks each imported channel against rules tied to its channel number. For channels above 12 and below 16, it accepts only the plain analog data type, AnalogSimple, or any vane type. It also rejects the constant excitation mode unless the excitation is 5V. Another branch decides by IsExtendedAnalogSupported which data types are allowed. The last range also accepts ExtendedAnalog and requires the excitation voltage to be the "none" value. Every one of these checks names enum members that no longer exist under the old spelling: SVDataType.Analog, SVChannelExcitationMode.Constant and SVChannelExcitation.None.

The rules themselves are not the problem. The enumerations changed their member names. Analog is now Generic, Constant is now On, and the zero-excitation value is now Exc_0V0. Elsewhere, SvUnits.English is now Imperial, ChannelReferenceVoltage.None is now VoltageValueUnknown, and SVDataType.Modbus is now ModbusRTU. It also looks as if ReportingPeriodSetting.CurrentValue no longer converts to int on its own, so the storage-estimate code needs an explicit cast where it picks the period.

I could add local aliases or extension shims that keep the old names alive. That would only hide the mismatch and leave two vocabularies in the codebase, so I prefer a straight one-to-one substitution with no change to any condition. The error strings still say "Analog", "Wind Vane", "Analog Simple" and "Constant On". I leave them as they are, because they are what users read, and changing wording is outside this task. I do not touch the comparison structure, the `channelNum > 12 && channelNum < 16` bound, or the IsAnyVane calls.

One subtle edge: several data-type lists are filtered by comparing DisplayName with SVDataType.X.ToString(). The member names changed, so ToString changes too. Both sides of each comparison still come from the same enum, so the filters should still match. Whether the text users see in those drop-downs changes depends on how EnumDataSource builds DisplayName, and that still needs a look. The same applies to the reference-voltage filter that excludes the unknown value, and to the image converter's Modbus case. I also need to check that ExtendedAnalog, AnalogExtended and ExtendedWindVane kept their names, since the code still uses them unchanged. The remaining files that reference the old names need the same treatment before the build is clean.

Tests should cover each validation branch. For channels 13 to 15, a Generic channel is accepted. The On excitation mode with a non-5V excitation is rejected with the existing message, and with 5V it passes. For extended-analog-capable channels, Generic, AnalogSimple and ExtendedWindVane pass and other types fail. In the final range, any excitation other than Exc_0V0 produces the "does not use the Excitation Voltage setting" error. A check that the Analog-to-ExtendedAnalog conversion still fires for Generic channels would also protect that path.